In the money animation scripts, MoneyAni and its cash variant MoneyAniCash, the array of five preset positions used as animation origins is called `path3`. The name says nothing about its purpose and is easy to confuse with the local `path` and `path2` arrays built from it. Rename it in both scripts so readers see at once that these are start points. Animation behaviour must not change.

In MoneyAni, the field `path3` holds five hard-coded Vector3 positions filled in Awake. Later a random index from `rndm1.Next(5)` picks one of them as the first point of `path`. The same index shifted by `(rand+2) % 5` picks the first point of `path2`. The second point of each is the object's own position. So `path3` is really a pool of candidate origins, but its name reads like a third path sitting beside `path` and `path2`. That is misleading when following the coroutine. MoneyAniCash has the same field with the same confusing name. It is used the same way, except the endpoints there are a fixed Vector3 rather than the transform position.

I'll rename the field to `startPoints` in both scripts so they stay consistent. The field is private (no access modifier, so no Inspector serialization), which means the rename should not affect scenes or prefabs. That probably still deserves a quick search to confirm nothing else refers to `path3`. I'm deliberately leaving the coordinates, the random selection and the offset-by-two logic as they are, because this is purely a naming cleanup. A behavioural check is enough: both animations should still start from one of the five preset positions, and `path2` should begin two indices after `path`, wrapping around.